The region controller starts its background region-update threads without recording them anywhere. A test reset cannot tell whether one is still running, so a region update can outlive the app instance it belongs to. Every such worker thread should be tracked, like the app's other workers.

Today the region controller starts a new background thread named "RegionUpdate" in two places. One is at initialization when `region` is null. The other is in `OnClientSyncComplete`, when `region` is null or the synced version differs from `regionVersion`. Both start the thread inline and drop the reference. The test helper `ResetApp` is being taught to wait until `AppController.Instance.debugInfo.RunningThreads` is empty before resetting, so any untracked thread escapes that wait. The campaign, AR data set, config asset and trigger hand-on workers are all being registered through `debugInfo.AddThread`, and the region update should match them.

I'll fold both call sites into one helper that builds the thread with the same name and background flag, starts it, and registers it under "RegionUpdate". The version argument passes straight through, so the null case stays the same. Registration happens after `Start`, which probably matters if `AddThread` inspects liveness; that needs a look. The other controllers also wrap their work in try/catch, but I'm leaving `UpdateRegion`'s error handling as it is here. A test should check that after a client sync with a new version, `ResetApp` waits until the region thread has finished.